The async result's wait handle has a race. If completion and a first call to AsyncWaitHandle happen on different threads at the same time, one of them can overwrite the other's handle. A waiter can then block forever on an event that is never set, or a created event can leak. Both paths should settle on a single handle and never lose a signal. The same fix is wanted in the matching async result type in the Utils namespace.

Today completion checks whether `_waitHandle` is null. If it is, completion stores the global completed handle in it; if not, it sets the existing event. The AsyncWaitHandle getter returns `_waitHandle` when it is non-null. Otherwise it assigns a new ManualResetEvent built from `_isCompleted`. Both writers do a check and then a plain write. A getter can create an unsignalled event just as completion sees null and installs the global one, or the reverse. Either way a waiter may hold an event nobody sets. Two getters racing can also each allocate a handle, and one of them is lost.

I'd rather not add a lock. I'll publish with Interlocked.CompareExchange against null on both sides. If completion loses, it sets whatever handle won. If the getter loses, it closes its own event and returns the winner. The global handle should probably already be signalled, which still needs checking. Tests should race completion against the getter and assert that waiting always returns.